The menu tutorial cannot be played through in the headless host. Its numbered steps after the first chapter do nothing when tapped. The team slots in the hero list do not respond. The tutorial stage points all carry the same generic button name. After a tutorial stage, Next goes to stage select instead of back to the cockpit, where the next chapter begins. A new account also lacks the spare hero that the power-up chapter feeds to the leader.

The goal is a fresh player who can go from first launch through every menu chapter (power-up, free shop hero, team change) into the story stages, and win them with the team the tutorial leaves. A test should prove this end to end.

Right now the host builds forty tutorial objects under the menu's tutorial panel and hides them, and it sets the chapter starts at 0, 5, 13, 18 and 24. Only the first chapter's steps are wired to do anything. The hero list's slot1 to slot3 exist but nothing calls TeamClicked on them. Each tutorial stage point gets a child simply named "Button", so a script cannot tell stage 2 from stage 5. In MenuControl, the toStage branch always sets PlanetChooseControl.isNextStage and opens stage select. That skips the cockpit, which is where the later chapters start.

I want every step from 5 onward to have a button with a readable label that does what the step points at and then moves the chapter on. Examples: opening characters, opening the leader's detail, calling SetTumbal(2) on the power-up panel, confirming the power-up, hiring the shop's first hero, and tapping a team slot. This is better than driving each control with calls from the test, because a scripted run of taps then mirrors what a player does. The cards the steps point at become the controls' tutorial cards. The stage point buttons get the names btnStage1 to btnStage8 so a script can tap them directly. For the next-stage problem, I gate the toStage branch on currTutorialIdx >= 5. Below that, Next falls through and returns to the cockpit. The last chapter start is 24, and the new test expects a tutorialidx of 5 once the menu tutorial is done.

The power-up chapter needs something to feed the leader, so a new account starts with three heroes instead of two, with the spare at inventory id 2. That breaks every place that assumed the leader was inventory 2 or code H00_01. In this file, the victory experience check and the QueueSpecial call have to look the leader up through account.leaderid. In other tests, the hero counts go from 2 to 3 and from 3 to 4, and the daily quest count moves to "4/10". The costume test looks Ardan up by leaderid. The shop-offer test removes the inventory 2 hero first, so that its premise of only a free Ardan copy still holds. The enemy tap here now passes 2 as a second argument, probably because the name "H01_01(Clone)" can now match more than one object and the test has to pick which one.

The new test runs a single script through Host.Commands.Run, with '|' turned into newlines. It covers the intro dialog and first chapter, then Adventure into tutorial stage 2, then the shop chapter into stage 3 and the team chapter into stage 4. Next come stage 5's own tutorial and a return to the menu. After that, stage select is opened and the first story stage is rotated to and played on auto, skipping the cutscene, and then the next stage is played as well.

The assertions pin down several outcomes. The shop's first hero ends up bought exactly once and is the last hero added, with friend points left at 500. The leader's plusexp is 100. No H06_01 remains. The team, ordered by slot, is the leader followed by the shop hero. tutorialidx and the tutorialStars count are both 5, and the stars count is 2. The scene ends as MainMenu. Together these show that each chapter's action actually reached the server, and that the story stages are winnable with the team the tutorial leaves.

One edge case I need to watch is the gate in MenuControl. It must not change the flow for returning players, whose currTutorialIdx is already at least 5. With the >= 5 condition, their Next still opens the next stage as before.